When the saved prefs data is damaged, for example cut short, starting the game logs a load error. It then writes an empty save over the stored data, so the player's progress is lost for good. The game should start with default values and leave the stored data exactly as it was. Loading should also only ever produce the string-keyed dictionary of prefs values, never any other kind of object.

Today GetDictionaryFromByteArray copies the bytes into a MemoryStream and hands them to BinaryFormatter.Deserialize, casting the result with `as`. If anything throws, it logs "CustomPrefsPlugin error while loading data" and returns a fresh empty dictionary. SetDataFromByteArray assigns whatever comes back and always calls SaveData. A truncated save therefore becomes an empty dictionary, and that empty dictionary is saved straight over the original. I could keep returning an empty dictionary and add a separate failure flag, but returning null is already a distinct "could not load" result. So the catch returns null, and SetDataFromByteArray substitutes an empty dictionary in memory and skips SaveData only in that case.

For reading, I decode the stream with NrbfDecoder into records instead of rebuilding objects. I cast the root to ClassRecord and require TypeNameMatches for Dictionary<string, object>; otherwise I return null. I read the KeyValuePairs array only if the member exists, since an empty dictionary probably has none, taking each pair's "key" string and raw "value". A root of another record type, a wrong array type or duplicate keys all throw and end up as null. Raw values cover primitives and strings; whether any pref holds a nested object still needs a look. The Binary formatter using stays, probably for the save path. A test should save a rank of 2, cut the stored string to saved.Length / 8 * 4 characters, reload, and assert that the rank reads 1 and the stored string is unchanged.